When two different reviews on a product share the same reviewer name, for example a common name or "Anonymous", the crawler keeps only the first one and drops the rest. Every distinct review should be kept, and true duplicates should still be filtered out.

Right now a review is added to `_productReviews` only if no stored review has the same `UniqueReviewId`. That id probably comes straight from `reviewerName`, so the duplicate check really compares names. Any later review by someone with the same name is silently thrown away, even when its title and body are different. I'll keep using the name as the base of the id, but decide whether something is a duplicate by content. I gather all stored reviews whose id is the name itself or starts with the name plus "#". If none of them has both the same `ReviewBodyHtml` and the same `ReviewTitle`, the review is new. When earlier matches exist, I give it the id name + "#" + count, so ids stay unique.

The first review keeps the plain name, and later ones get "#1", "#2" and so on. These suffixes depend on the order reviews are crawled in, so they are only stable if the page order is stable. A null id would make `StartsWith` throw, so I need to confirm ids are always set. Tests should check three things. Two same-name reviews with different text are both kept, with ids "name" and "name#1". An exact repeat is still dropped. A review that differs only in title counts as distinct.